Delete actions for control devices, emission units, unit processes and report attachments answer plain GET requests, so following a link or loading a URL can remove records. Deleting should only happen on an explicit POST, as it already does for release points, and the tests should reflect that.

Right now the Delete actions on the control device, emission unit, unit process and report attachment controllers carry only authorization and facility-role attributes. They have no verb restriction, so a GET to a URL like /ControlDevice/Delete/{id} with reportId and facilityId runs the deletion. The integration tests depend on this and call site.Get for these deletes. Meanwhile the unit process test already posts to /ReleasePoint/Delete, which suggests release points are restricted to POST. Marking each of these Delete actions HttpPost brings them in line with that. I prefer that over making a GET confirmation page, which would need new views and routes.

After that, GET to these endpoints should no longer reach the action, so the tests have to switch to site.Post. The control device test should still check for "successfully deleted" and confirm that no m_ctrl_devc_pollutant rows remain. Any views that link to these deletes with a plain anchor probably need a form post, and that still needs a look.